The group examination registration record only exposes a handful of fields (name, birth date, member number, phone and a few others). The front desk also needs its status, marital status, ID number, photo, employee number and department, dates, contract, fee and flag data to look examinees up and edit them.

Today this entity maps only basic columns such as csrq, hyh and tel. Every other column the front-desk logic needs is missing, so the ORM cannot load or save it. That covers the status value tmztz, marital status hyzk, ID number sfzh, photo, employee number ygh and department ssbm. It also covers the print date, branch code fddm, registration date tjrq, contract codes htfzbm/htbm, operator, remark, total amount tjzje and the various flags. Lookups such as checking for an existing registration by sfzh probably read those columns.

I'll add plain properties named after the columns, so the existing mapping convention keeps working. That is better than reaching for raw SQL or a side DTO for each query. Flags and the branch code fddm go in as short and contract codes as int. dyrq is a nullable DateTime because a record that has not been printed has no print date yet. I still need to check that tjrq can never be null in the data. The individual-registration entity and dto_gzb need matching fields. A test should load a record with a null dyrq and save the new fields back without loss.